When the calendar list is built from the Google account, each calendar's stored sync finish times are lost. The calendar is recreated with only its id and name, so the Lotus and Google last-finish times that the filter already holds never reach it. Those times should carry over, so sync resumes from where it last stopped.

Right now, for every Google calendar returned, the loop adds a fresh OneCalendar to _allGoogleCals using only CalId and CalName. But calendarsFilter already maps a calendar id to a pair of DateTimes. From the assignment I'm about to write, Key is the Lotus finish time and Value is the Google finish time. Because the loop ignores that pair, a known calendar starts over with empty finish times. I'll build the OneCalendar first. I'll use TryGetValue on calendarsFilter rather than the indexer, because calendars with no stored entry are normal and must not throw. When a pair is found, I copy Key into LotusTimeFinish and Value into GoogleTimeFinish, then add the object to the dictionary.

Another place builds calendars from saved settings and probably needs the same idea. There it sets LotusTimeFinish from calPair.Value.Value, and that pair's value holds only one time. A test should check that a calendar present in the filter gets both times, and that one absent from it keeps the defaults without error.